When the shop data is rendered, the active categories and active articles are fetched from the controllers again every time something asks for them. One pass can read "categories", "articles" and "articles-categories", which means the same lists get loaded from storage several times. That costs time in large shops. There is also a risk that "articles-categories" gets filtered against a list that differs from the one written for "articles" or "categories". Each list should be loaded at most once per rendering pass and shared by every entry that uses it.

Right now `categories` and `articles` are plain `System.Func` delegates. Each call builds a new `ShopCategoryController` or `ShopArticleController`, runs `GetAll()`, filters on `IsActive` and materializes a list. The "categories" and "articles" entries call them, and the "articles-categories" entry calls both of them again to collect the ids. So a consumer that evaluates all three entries triggers four loads, two per list. The delegates were only meant to defer the work, but they also repeat it.

My fix is to wrap each loader in a `System.Lazy<List<...>>` and have every entry read `.Value`. The work is still deferred, and a list that no entry asks for is never loaded. Once a list is loaded, the same instance comes back every time. I considered loading both lists eagerly before the `yield return`s, but that would pay for them even when nothing needs them. Lazy also leaves the enumeration pattern untouched. The cached values are per call of this iterator method, which is probably the right scope for one rendering pass. Lazy's default thread-safety mode is fine even if the entries are evaluated concurrently. One edge case: if a loader throws, Lazy caches that exception and rethrows it on later reads. That seems acceptable because the old code would probably have thrown again anyway.

The `sets()` delegate used for shipment costs has the same repeated-load pattern. I'm leaving it alone here and may look at it separately. A test should evaluate all three entries and assert two things: each controller's `GetAll` runs once, and the "articles-categories" links refer only to ids in the lists returned for the other two entries.